When a submission succeeds, the app currently shows the result message as an error popup, and real failures show nothing. Only actual failure results should raise the error popup, so users are not told a good submission went wrong.

Right now OnSubmitResultAsync calls the base handler and then, only when submitMessage.Result equals SubmitResultEnum.Successful, publishes a NotificationGenericMessage with Error severity and ClosePopup mode on the "DEFAULT" channel. The comment even describes this, but it is backwards: a successful submit pops an error, while failures fall through silently. The condition needs to be inverted so that the error popup appears for failure results.

A plain inversion to "not Successful" is not enough. MissingFiles, RequireSignature and NothingToSubmit are outcomes that probably get their own handling, likely in the base class, and are not errors in the sense of this popup. So I exclude all four values explicitly and let any other result trigger the popup. The comment needs updating to match. A test should check that Successful and each of the three excluded values publish nothing, and that an actual error value publishes exactly one Error notification on "DEFAULT" carrying submitMessage.Message.